The NPC and projectile scripts reach into the level manager through a tangle of differently named accessors for the same things: the player, the Shuriken particle manager, the camera and the pause check. The imprison-area object still uses the old names. It should use the same unified accessor names as the rest of the NPC code, so the level manager's interface stays consistent and the scripts keep compiling.

NPC370ImprisonArea talks to MonoBasicLevel.levelManager in three places. When it spawns the glow particles it calls GetShurikenPS().SpawnParticle with IMPRISON_AREA_GLOW. In the update it gets the player through GetBasicPlayer(). It also calls IsGamePausing() to decide whether to pause _loopSound. Sibling scripts do the same jobs under other names: GetParticlePoolManager, GetMainCharacter, getPlayer, IsGamePaused, IsGamePause, and three different camera-shake calls. The level manager is converging on one vocabulary: GetShurikenParticleManager, GetPlayer, GetMainCamera().Shake and IsInActionState. I'm moving this file onto those names at the same time as the other NPC files.

This is a rename of call sites only. The particle ID, the spawn position offset by FLOAT_PARTICLE_HEIGHT, the Flasher setup, the shader assignment and the null check on the player all stay as they are. I'm not keeping the old accessor names as aliases, because the point is one name per concept. The one thing I want to double-check is the pause branch. It now hinges on IsInActionState(), so I need to confirm that this method returns true in exactly the situations the old pause check did. Otherwise the loop sound would be paused or resumed at the wrong times. It's worth a test that toggles the level's pause state and asserts how _loopSound behaves, and a check that the glow particle still spawns at the raised position.